The service-connection code in the Model project does not build cleanly: it imports namespaces that are unused or no longer resolve, and its order-query mapping expects a model type under another name. Separately, order rows come back with no creation time. Both need fixing so order queries work again.

Right now the file imports Model.Utils, Model.ConfigSaver, the UnitPlan, Roomstate, Mediplan and TRank service namespaces, and Model.TRankModels. I believe none of these is used here any more, and some probably no longer resolve. The order-query code refers to a query model type that actually lives in Model.UserModels as OrderRelaModel. I would rather alias that name to OrderRelaModel than rename every use site, which keeps the body untouched. The sibling connector file that imported Model.Util needs the same alias. Other missing model types, such as the member, rake-back, destine and feat models, go into Model.UserModels so the namespaces used here resolve.

In the hashtable-to-order mapping, every branch compares item.Key.ToString() to a field name. The creation-time branch looks for "create_time", but the service probably sends "createTime", so order.UOrder._create_time is never set. Changing that key fixes it. The cast to DateTime? still assumes the value is a DateTime or null. A test should build a row with "createTime" and check that _create_time is filled, and check that the other keys still map as before.